The window tests cover applying gateway configuration but not the conversation-history screen. That screen lets a user analyze local Claude Code sessions and import them into the active Claude Desktop target. Nothing checks this flow end to end, so a regression could go unnoticed: wrong preview counts, files not copied, or the import button staying enabled after everything is imported. Add a UI-level test that pins down the analyze-then-import flow.

Import needs the Claude Desktop target to be active. So the test first resets the scratch area and builds default ConfigurationPaths. It then makes one session folder, "sessao-1", holding a single file under "claude-code-sessions" next to the ClaudeDesktopConfig file. Next it applies a configuration through ClaudeConfigurationService with ClaudeDesktopEnabled set, using the loopback gateway key and a no-op policy store so no real system policy is touched. I use that service rather than writing config files by hand so the test stays in line with how the app really activates the target. After that it opens the window and navigates with NavHistory.

Several things need pinning down. After AnalyzeHistoryButton, the preview text should report one local session, one file and zero existing, and ImportHistoryNowButton should be enabled. After import, the file should exist with identical content under the directory from DesktopHistoryService.ResolveTargetClaude3pDirectory. The preview should refresh to show one already existing, and the import button should become disabled because nothing is left to import. ClickAndWait is used because both actions are probably asynchronous. Asserting on the exact Portuguese status string keeps the counts and the "preserved" wording under test. No production code changes are needed.